The HR vacation code in this part of the business layer relies on members and wrappers that this line of the project does not provide. These include a "before balance" lookup, a current-balances helper, a `Code` property on the vacation type, and persistence wrapper classes for workflow requests and attachments. As a result, the vacation logic cannot be used as it stands.

There is also a behaviour bug: asking for the employee vacations view without a year returns an empty list.

I want these routines to compile against the types this line actually has. With no year given, the view should list every vacation, still ordered with running balances.

The vacation routines call things I cannot rely on here. `GetVacationBalances` seeds the first row from `GetBeforBalance`. `ValidBalanceForEmployee` calls `GetEmployeeVacationCurrentBalances` and compares against `VacationType.Code`. `GetWFRequest` and `GetRequestAttachment` go through `WFRequestPrst` and `WFRequestAttachmentPrst`. The balance helper this line now has is `GetEmployeeVacationBalanceBefore`. It takes the closing balance of the last posted payroll month ending before the date, then adds the days of that type that start after that month and before the date. It takes the same arguments in the same order, so I point `GetVacationBalances` at it and leave the chaining of `BalanceBefore` and `BalanceAfter` unchanged.

In `ValidBalanceForEmployee` I stop going through a list-returning helper and query `DataContext.EmployeeVacationBalances` directly, taking `FirstOrDefault`. I match on cluster, property, employee and `VacationType.VacationTypeCode`. The old predicate mixed `And` with `AndAlso`, so I use `AndAlso` throughout. Filtering on the server also avoids materialising every balance row only to pick one out. When no row exists, the check is done against a current balance of zero, since the `If Not ACCurrentBalance Is Nothing` guard leaves the decimal at its default. The accrued and check-against-balance gate in front stays as it is.

For the two workflow lookups I considered keeping the wrapper pattern. However, `GetAll()` followed by `Where` is just the DbSet with a filter, and `DataContext` already exposes `WFRequests` and `WFRequestAttachments`. Querying them directly keeps the same semantics. `GetWFRequest` still returns `SingleOrDefault`, so it gives Nothing on no match and throws on more than one, which matches its doc comment. The attachment lookup still returns the first match.

The real behaviour bug is in `CreateEmployeeVacationsView`. `VacationYear` is an optional `Integer?` defaulting to Nothing. When it is Nothing, `vacation.StartDate.Year = VacationYear` evaluates to Nothing, which the `Where` treats as false, so every row is dropped. I make the filter explicit: keep the row when the year has no value, otherwise compare against `VacationYear.Value`. For building each item, I use `CreateEmployeeVacationView(vacation)` rather than calling the view's constructor with `vacation.VacationDays` inline. I still need to check that this helper fills `VacationDays`, `StartDate` and the key fields the way the balance pass expects. With no year, the first row of the ordered list is the employee's earliest vacation, so its opening balance comes from whatever posted month precedes it, or from zero.

In the date expansion, `EndDate` is nullable, so I pass `EndDate.Value` to `DateDiff` explicitly rather than relying on an implicit conversion. The loop bounds keep their meaning: a one-day vacation gives one date, and an end before the start gives an upper bound below zero, so the loop does not run. A vacation with no end date will now throw `InvalidOperationException` at `.Value`. I need to look at whether the callers can reach this loop with such rows, or whether they are filtered earlier.

Tests should pin down the following:
- The view with no year returns every vacation ordered by start date.
- The view with a year returns only that year.
- `BalanceAfter` of each row equals its `BalanceBefore` plus `VacationDays`, and the next row's `BalanceBefore` carries it forward.
- The first row's opening balance honours a posted month's closing balance.
- `ValidBalanceForEmployee` behaves correctly both with and without a stored balance row.
- The date expansion gives one date for a one-day vacation and none for an inverted range.
- `GetWFRequest` returns Nothing for a missing request and throws on duplicates.